The message-box forms in the support library give the width constant the name MINSIZE. It is not a minimum size. It is the number of pixels added to the widest measured line of text to get the form width. Anyone reading the sizing code is misled by this, especially next to MinimumSize, which is the real floor. The line-splitting helper also uses unclear local names and a leftover temporary. Each form should say plainly what it computes, with no change to how it behaves.

Right now, ExMessageBox sets lb_Message.Text in the Message setter. It measures the widest line with getMaxSize over getLineColect(Message) and sets the width to the larger of MinimumSize.Width and MINSIZE plus that width, where MINSIZE is 80. ExMessageBoxRequest does the same sizing when it shows a message, but without the MinimumSize floor. Its doc comment already calls the constant the pixels added to the widest line. So MINSIZE is padding, and the name clashes with MinimumSize, which does the actual clamping. I'll rename it to EXTRA_WIDTH in each form. I'll keep it as a private const per class and not pull it into something shared, because that would be a larger structural change than this cleanup needs.

I'll also drop the ExMessageBox. and ExMessageBoxRequest. prefixes on getMaxSize and getLineColect. They are private statics of the same class, so the plain call reads the same and behaves the same. In getLineColect I'll rename appkey to token and val to pos, and I'll drop the sline/substring temporary by adding s.Substring(0, pos) straight to the list. These are the names the forms already use elsewhere. The splitting logic stays exactly as it is. Empty input returns an empty list. Each newline cuts off a line, including an empty one when there are consecutive newlines. A non-empty tail is added after the last newline, and a message that ends in '\n' adds no trailing empty entry.

All three forms need the same rename so they stay consistent. Nothing outside them should refer to the constant, since it is private. A test should check that the computed width is unchanged: a widest line of 300 px gives 380 px, and MinimumSize still wins where it applies. It should also check that getLineColect returns the same lists for empty input, for consecutive newlines and for a trailing newline.